When a comment row or detail row is inserted, every later sibling gets its update code set to "U" for renumbering. Siblings that are pending insert ("I") or delete ("D") lose that status. New rows may then never be inserted, and deleted rows may be updated instead of removed. Renumbering should keep those pending states intact.

Two loops walk the later siblings in DISP_NO order. One renumbers header rows after a comment is inserted. The other renumbers MeisaiInf rows that share BUKEN_NO, UCHIWAKE_NO and OYA_MEISAI_NO and have a larger DISP_NO. Both assign UPDATE_CD = "U" without condition before changing DISP_NO. That tag probably tells the save step what to do with each row. A sibling added earlier in the same editing session carries "I", and one marked for removal carries "D", so overwriting either breaks the save. The likely result is an update against a row that does not exist yet, or a deleted row coming back.

The fix is small. I will only promote to "U" when the code is neither "I" nor "D", and I still assign DISP_NO for every sibling. An insert row already writes its new DISP_NO, and for a delete row the number probably does not matter. I will not skip "D" rows from renumbering, so the sequence stays the same as today. Both loops need the same guard. A test should put "I", "D" and unchanged siblings after the insert point. It should check that their codes are kept or become "U" as expected, and that DISP_NO is sequential.